In the Windows audio engine, two local variables named `deadline` do not hold deadlines. In the capture loop, `deadline` is the time capture started, and a comment has to warn readers about this. In the playback loop, `deadline` is a pausable stopwatch that measures playing time. Anyone reading or changing the timeout checks can easily misread the comparisons. The variables should have names that match what they hold, and the comments should describe the 80-second cut-off plainly. Behaviour must not change.

Today the recording path sets `deadline = DateTimeOffset.UtcNow` just after `waveInStart`. On each pass it throws `InvalidOperationException("voice-device")` once `UtcNow - deadline` exceeds 80 seconds. Because the name suggests a future instant, a comment is needed to explain that it is really the start time. The playback path does the same thing with a `Stopwatch` called `deadline`. It is stopped while `_outputPaused` is set and restarted otherwise. Its `Elapsed` is compared against the clip length, `pcm.Length / 48000.0`, plus 5 seconds. In both places the name misleads: a reader could think the comparison is backwards, or "fix" it into a real deadline.

I am choosing to rename rather than convert these into actual deadlines. Storing `UtcNow + 80s` and comparing against it would work for recording. It would not fit playback, where the timer has to pause with `_outputPaused`, and a fixed end instant cannot do that without extra bookkeeping. Elapsed-time measurement is the right model for both, so only the names change. I will call them `started` for recording and `playing` for playback. I will cut the recording comment down to the 80-second rule, since the name now explains itself. The byte-rate comment on playback stays as it is.

Both variables are locals, so nothing outside these blocks should refer to them. Still, I will build to confirm that no other `deadline` in the same scope was meant. The conditions, thresholds and exception text stay identical, so existing tests should pass unchanged. Any test that does exist should still pin down that capture throws "voice-device" after the 80-second limit, and that paused playback does not count toward the clip-plus-5-seconds limit.